When the orbital freezer strikes an area, the creeper there keeps flowing as if nothing happened. Frozen cells should hold their fluid in place for as long as they stay frozen. Otherwise the freeze weapon has no real effect on how the creeper spreads.

The spread pass clears `delta`, then walks every cell. It skips a cell as a source when it has no creeper, sits on `Terrain.VOID`, or has a wall (`walls[i] > 0`). Nothing checks `GameSpace.instance.freezeMap`, so a frozen cell still sends its creeper to its neighbours. The simplest fix follows the existing skip pattern: treat `frozen[i] > 0` like a wall and `continue`. I am guarding against a null map or one whose length differs from `creeper.Length`. I have not checked when the map is allocated, so the guard protects ticks that run before it exists or after the grid is resized.

Skipping the source only stops outflow. Whether neighbours can still push creeper into a frozen cell depends on the neighbour handling further on, which I still need to look at. The test floods (20, 24) and fires orbital weapon 1 there with one prospector artifact. It waits until `freezeMap` marks that cell, records its creeper, runs 30 ticks, and asserts the amount is unchanged. That pins down both outflow and inflow at the frozen cell.